The quest tests for the map, quest list, helper and party pages start a quest in a way no player can. They look up the quest list's item by its quest id and send OnClick to its button straight through Unity. This skips the host's own "click" command and the path that "show" reports for the row. The start of a quest should be driven the way other steps are, by clicking the quest list's row at its place in the list. That way the tests exercise the same route a user, or a tool reading "show", would take.

Right now toParty takes a quest id and hands it to pick. pick waits until FindObjectsOfType<QuestListItem> yields an item whose id matches, then calls the local click helper on its button_ child. After that it waits for ui_quest_friend, clicks the first helper, and goes through the party pages. That path never touches the host's command surface for the list itself. A test could pass even if the host could not address the row at all.

I want toParty to click the row through the host. I'll use the indexed path that show gives the list's rows, "ui_quest_list/scrollViewParent_/itemBase_(Clone)[n]/button_", and tap it until ui_quest_friend appears. The list order is not the id order: quest 1 sits in the third row and quest 6 in the first. So the story quest test calls toParty(3) and the AP test calls toParty(1). I'll write that mapping into the comment, since the bare row numbers would otherwise look arbitrary. The same ordering probably applies in the battle and unit-check test files, and I'll move them to row clicks as well. I'll note there that quest 5 is the second row.

I won't delete pick outright. It still finds a row by id for the J14 and J15 paths, which probably depend on a quest whose row isn't fixed or want the id check. Instead I'll split the shared tail into a helper method: reach ui_quest_friend, click the helper, walk the party pages. toParty and pick both call it, so J13, J14 and J15 still share one helper-and-party sequence. The alternative is to keep pick with a row index, but that would mix two addressing styles in one helper. Splitting keeps each caller explicit.

The main risk is the ordering assumption. If the list order changes, a test starts the wrong quest and fails for a reason that isn't obvious. The existing checks partly cover this. The story quest test checks useAPNumber_ shows 1. The over-AP test expects the AP dialog with Language.text(10). Both would catch a wrong row. The tap call should also fail loudly if the indexed path resolves to nothing before ui_quest_friend loads.